Several of the play-through test classes carry their own private copies of the same small helpers. SaveGameTests, HubTests and LandingTests each define an identical generic finder for the live object of a type. LandingTests has its own keyboard steering routine, and StartTests wraps the shared start and touch calls in local wrappers. The copies can drift apart, and every new test class has to copy them again. The helpers should live once, in the shared play-driving code, and every test should use those single copies. Test behaviour, including the title-screen check after a start, must stay the same.

Right now SaveGameTests declares a private static Find<T> that casts Object.FindObjectOfType(typeof(T)). HubTests and LandingTests declare the same thing word for word. LandingTests also has SteerToward, which turns the target point into the player's local space, takes the angle with Atan2, and holds RightArrow above 3 degrees or LeftArrow below -3 degrees. StartTests has StartProgram and Touch wrappers around Play. Its StartProgram wrapper also asserts that the loaded level is "StartScreen". Nothing is broken. The problem is that copies pile up, which gets worse as more journey tests land.

The static Play class is already where tests go to drive the program: StartProgram, Touch, the key helpers and Frame all live there. It is the natural home for a generic finder and for keyboard steering. I'll add Play.Find<T> with the same body and Play.SteerToward with the same arithmetic and thresholds, so results can't change.

I considered a shared base class for the test classes. But these are plain xUnit classes with static helpers, and a static utility fits the existing calls. I also considered the reverse for StartTests: moving the "StartScreen" assertion into Play.StartProgram. That would be wrong, because other callers of Play.StartProgram may not expect that check. SaveGameTests, for one, calls it and then touches BnLoad. So in StartTests I'll inline the assertion right after each Play.StartProgram call. That keeps the check exactly where it ran before, and the Touch wrapper becomes a direct Play.Touch.

There are a few edge cases. Find<T> must keep returning null when no object exists, because HubTests asserts null after panels close (TerminalMainMenu, SettingsScreen, ShowControlsPanel). The finder must also keep its Object constraint so the cast stays valid. SteerToward depends on MainGame.Instance.Player, so it only works inside a mission, as it does today. The Play file needs whatever usings Vector3, Mathf, KeyCode and MainGame require; I should check its header still compiles. One StartTests assertion still calls FindObjectOfType directly with a cast. I'll leave it for now, though it could use Play.Find later.

Every call site in SaveGameTests, HubTests and LandingTests switches to Play.Find, and LandingTests calls Play.SteerToward. Other files in the test project may hold the same copies; I should search for remaining private Find<T> definitions and convert them too. No new test is needed. This is pure refactoring, and the existing journeys are the check: the save/load round trip, the cloud slot, the hub terminal, settings persistence, controls, landing, and the title-screen tests should all pass unchanged. That shows the shared helpers behave the same as the local copies did.